Creating a session whose name contains a single quote, such as "Bob's run", does not work: the session row is not created or the stored name differs from what the user typed. Any session name should be saved and read back exactly as entered.

When a new session is created, the session name is spliced straight into an INSERT string built with string.Format. The name sits between literal single quotes, and it first goes through EngineUtils.UnQuote. Judging by its name, UnQuote probably strips or alters quote characters rather than escaping them. That means an apostrophe inside the name either ends the SQL string literal early, so the statement fails inside the open transaction, or the quote is dropped and the stored name changes. What the value needs is escaping for a single-quoted SQL literal, with each embedded quote doubled, so I am switching the call to a quote-escaping helper in EngineUtils.

A parameterized query would be the cleaner fix. However, ExecuteWithGetLastInsertedId appears to take only a raw string, so adding parameter support is a larger change than this bug needs. I still have to add the escaping helper to EngineUtils if it is missing. I also want to check other places where user-supplied names are formatted into SQL through UnQuote.

Tests should create sessions named with an embedded apostrophe, with quotes at the start and end, and made only of quotes. Each name should come back byte-for-byte, and the created flag update should still find the row by the returned id.